The cloud round-trip test for ledgers only checks the ledger's structure: locations, devices and inspection points by name and ID. It never checks what happens to an inspection point that has a template. If a point's template images, data file or inspection targets get lost or altered during upload to the cloud and download back, nothing catches it. The test should cover a point that carries a real saved template. After the local copy and its files are gone, downloading should bring back the same template files byte for byte, the same update stamp and the same targets.

The existing test builds a ledger with SavedLedger("云台账") and uploads it through UploadLedgerDomainService. It then deletes it from the local repository, fetches it from ICloudLedgerRepository and downloads it with DownloadLedgerDomainService. Its assertions compare location names, device name plus number, and point ID plus part plus phase. None of that touches templates. Template data is probably the heaviest and most fragile part of a ledger, because it lives in files on disk, so it is the part most in need of coverage.

To exercise it I want the template saved the same way the template editor saves it, through ledgerRepository.SavePointTemplate with a PointTemplateParams. Hand-building the fields would bypass whatever file layout the repository produces. That needs real image files. I'll generate a small 64x48 grayscale bitmap with seeded random pixels (Random(3)) so it's deterministic but not trivially compressible. I'll save it as JPEG next to ServerData with the ledger ID in the name so runs don't collide. The same picture can serve as both DC and IR input. I'll add one InspectionTarget, "R1", and set TemplateState.Template. PointTemplateParams and TemplateState live in the Ledger.ValObject namespace, so that using is needed.

After saving, I'll reload the ledger with caching disabled (LedgerID with ChacheEnable = false). That way I'm looking at what was persisted, not an in-memory object, and can assert point.IsTemplateValid. Then I'll capture the paths the repository actually chose: DatFilePath, Template.IRPath, DCPath and ORBPath. I'll also read their bytes before uploading. Comparing bytes rather than existence is the point, because a download that writes empty or truncated files would pass an existence check.

The key edge case is that deleting the ledger from the database may not remove its template files. If those files stay on disk, a download that never transfers them would still find files at the expected paths and the test would pass falsely. So right after ledgerRepository.Delete I'll delete every captured template file explicitly. I'm not sure yet whether Delete already removes them. File.Delete tolerates a missing file, so deleting explicitly is harmless either way.

After download I'll look the point up via read.GetInspectionPoint(new PointID(point.ID)) and check three things. UpdateTicks must match, since sync logic probably relies on it to decide freshness, and a download that stamps a new time would cause spurious re-syncs. Reading the four paths on the downloaded point must give exactly the original bytes. The single inspection target must come back named "R1". Reading paths from readPoint rather than reusing the old ones also catches cases where download puts files somewhere the point doesn't reference.

No production code changes are part of this. If the test fails, that's the finding to chase in the upload/download services. The temporary JPEG sits outside the ledger's own folder. It's worth a look whether other tests clean up similar artifacts, but leaving one small file per run is tolerable.